Null and not-null judgments in workflow conditions are the one case that does not fit the usual "left, operator, right" shape. The operator for them already includes the NULL keyword, and the right side is dropped on a separate path. I want them to follow the same shape as every other comparison: an IS or IS NOT operator with NULL as the right side. The SQL text must stay the same, so existing workflows behave as before.

Today the condition builder first works out `rightPart` from `JoinConditionMethod`. It then asks `GetOperator` for the operator. For `JudgmentMethod.Null` and `NotNull`, `GetOperator` returns "IS NULL" and "IS NOT NULL", and the method returns early with just the left part and that operator. So these two judgments are the only ones where the operator text carries its own operand and the right side is thrown away. That special case splits the method's exit paths. It also means anything that reads the operator on its own gets something that is not a plain operator.

I plan to set `rightPart` to the literal "NULL" for these two judgments, after the join-method switch has run. I will make `GetOperator` return "IS" and "IS NOT" and drop the early return, so every judgment leaves through the single "left op right" line. The rendered text is unchanged: "x IS NULL" and "x IS NOT NULL" come out as before. Whatever value or field the join method produced for the right side is still ignored for null checks, as it was before. The join-method switch still runs first, so an unsupported method still throws for these judgments too. I still need to look for other callers of `GetOperator`, because its output for Null and NotNull changes. A test should pin the exact strings for Null and NotNull, including when a value or a field is configured on the right side.